The attic watering test still gives the secret potted plant its own grow sound event when it is set up. The plant's growth audio is being reworked, so this test should build the plant from its watering count, grow time and secret flag alone, and keep passing.

Right now the setup in AtticWaterJobs adds a PottedPlant to the holder and assigns IsSecretPlant, WateringsTillGrown, PlantGrowTime and PlantGrowFmodEvent in one tuple assignment. The last value comes from Ev("Grow"). Other files are changing how the plant's grow sound is configured, and PlantGrowFmodEvent is probably going away or moving, so this assignment would no longer compile or would no longer make sense.

The smallest fix is to drop that member and its Ev("Grow") value from the tuple and keep the other three values exactly as they are: secret, 2 waterings, 0.3 grow time. I should not try to wire the sound back in here, because the test is about watering jobs, not audio. I still need to check whether Ev is used elsewhere in this test and whether PottedPlant can grow without an event assigned. After the change, the test should still show that two waterings grow the plant and release the flower.